When a grid is bound with a data member the data source lacks, the grid throws as expected. After that failure it stays stuck: a later binding to a valid member no longer shows any rows. One bad data member should be refused cleanly, and a correct binding made afterwards should work normally.

In the list-manager update path, the code sets inListManagerUpdated to true, asks the grid for GetCurrencyManager(grid.DataMember), and only then clears the flag. If DataMember names a table the source doesn't have, GetCurrencyManager probably throws the ArgumentException. The reset line is then skipped, so the flag stays true. That flag guards the method against re-entry, so later calls return early and the bands and rows are never rebuilt when the data member is fixed. Catching the exception or checking the member beforehand would change what the caller sees. The caller should still get the ArgumentException. Only the flag needs restoring, so I'll put the lookup in a try/finally that always clears inListManagerUpdated.

The test binds to a DataSet holding a Products table. It asserts that SetDataBinding with "NoSuchTable" throws ArgumentException. It then binds to "Products" and checks that row 1's Name cell reads "coffee", which shows the grid recovered.